In CDManager's LocalCD, the cooldown arithmetic uses the locals NowTime and vSpan. Their names do not match the casing or style of the surrounding code. They should read as plain, consistent names, so the time-difference logic is easy to follow. Behaviour must stay exactly the same.

Right now LocalCD reads the current time into NowTime. It loads the stored start time from PlayerPrefs under _name and parses it with the invariant culture. It subtracts the start from NowTime into vSpan, then turns the TotalSeconds into passTime and compares that against _CD. NowTime is PascalCase, unlike the other locals such as startTime and passTime. vSpan has an unclear prefix. I want to rename them to now and span, which matches the wording I'm using for the same kind of locals in GameManager and EnergyAssistant. There, vague names like t1 and t2 become descriptive ones.

This is a pure rename. The subtraction order stays now minus startTime. The empty-string early return and the passTime >= _CD comparison are untouched. Both locals are scoped to this method, so nothing else needs to change. No new test is needed. Any existing cooldown behaviour checks should pass unchanged.